Form 022 builds its panels in a chained, fluent style. It creates a panel, attaches its control and sets its display in one expression. EVBGUIPanel does not support this today, so that form cannot be written that way. Panels need to be buildable through chaining, including a caption and an option to scroll rather than clip content.

EVBGUIPanel currently works as a plain field bag. Callers set Control, Caption, Put_In_Scrollviewer, Lock_Level and the rest one field at a time. Form 022 expects a chained style instead. It constructs a panel, optionally passing the IEVBGUIHelper, then calls Panel_Interface with the control and Panel_Display with a display description built through Title and Prevent_Clipping. I am adding a parameterless constructor and one that takes the helper. Each chaining method returns this. The display settings live in a small PanelDisplay class, which keeps caption and scrolling together rather than widening the panel's own surface.

Prevent_Clipping takes horizontal and vertical ScrollBarVisibility values but only sets Put_In_Scrollviewer, because the panel has no per-axis setting to map them onto. The helper argument is also ignored for now. Because I am declaring a constructor, the class would lose its implicit default one, so I must state it explicitly. That keeps existing new EVBGUIPanel() object-initializer callers compiling. A test should check that chaining sets Control, Caption and Put_In_Scrollviewer to the expected values. It should also check that a display with no Prevent_Clipping call leaves scrolling off.